The two prompt fields in this battle tutorial step spell out the full global-qualified namespace path for their type. The declarations are noisy and read differently from the rest of the file. They should use the plain type name, with no change in behaviour or serialized data.

Right now `gainInertiaPrompt` and `loseInertiaPrompt` are declared with the type `global::BeastBreaker.Shared.Tutorial.TutorialPrompt`. The other serialized fields nearby, such as the `AssetReferenceDialogueData` ones, use short names. The `global::` qualifier is only needed when a name would otherwise be ambiguous. So I want these two to read as plain `TutorialPrompt`. The field names and `[SerializeField]` attributes stay as they are, so Unity should keep the existing inspector references, provided the type still resolves to the same class.

The risk is name resolution. This code sits in `BeastBreaker.Battle.Tutorial`, so a short `TutorialPrompt` is looked up in that namespace, then in `BeastBreaker.Battle` and `BeastBreaker`, before any using directive is considered. I need to check that none of those namespaces has its own `TutorialPrompt`. If one does, the fields would silently bind to the wrong type and the prefab references would break. That was probably why the qualified form was written at some point. I also need to confirm the file already imports `BeastBreaker.Shared.Tutorial`. No other file needs to change. The check to run is that the project compiles and that the tutorial prefab or scene still shows both prompts assigned.